The password page's two error messages ("New password and repetition do not match." and "Wrong password") pass their resource key under a parameter name that MsgBox does not have. The page should build, and these messages should show the localized text for their keys, as the app's other messages do.

Both MsgBox calls on this page pass their key as the named argument ID. MsgBox takes no such parameter; its key parameter is sResourceKey. So these calls do not bind, and the messages cannot be looked up by SYS_MsgErrorPasswordRepetitionMismatch and SYS_MsgErrorWrongPassword. The Android string resources for both keys exist alongside the other SYS_ login labels. I rename the argument to sResourceKey. I could pass the key by position after a title and null commands, as the Backup code does. The named form is shorter and does not depend on parameter order, which matters now that sParams is becoming a params array at the end of the list.

The flow around these calls stays as it is. A repetition mismatch returns without popping the page and without counting a wrong try. Each wrong password increments iTrialCounter, and the page closes once it reaches 3. A test should check that each message resolves to its localized text when the resource exists. It should also check that it falls back to the English text otherwise, which Literal's contract promises on any failure.